When the mail server answers an alarm report with a temporary refusal (451, try again later), the report is not delivered, and a real alarm can go unnoticed. A transient refusal should lead to another attempt so the wanted report still arrives.

Today the test receiver, Receiver.Smtp, accepts every message it is sent: after the DATA terminator it stores the envelope and body in mails. So OnlyWantedGroupsAreMailed only shows that the unwanted Arm/Disarm event is filtered out and the alarm's report arrives. It never exercises a server that says "busy", and whatever the mailer does on a 4xx reply after DATA goes untested. That is probably where reports are lost. I expect the sending side to need a retry on transient replies, and I still have to check how it treats the reply codes.

Rather than write a second fake server, I am adding an optional refuse count to the existing one. The default of 0 keeps its other callers unchanged. For each of the first refuse messages, it reads the data and then answers "451 busy". It clears the pending mail so nothing refused is recorded, and it keeps the session going. This test passes 1, so the alarm's report is refused once and must come again. The test should pin down that mails still holds the alarm's report, and probably that it is there only once, so neither a lost report nor a duplicate slips through. It should also check that the Arm/Disarm event is still absent.